A mail template can define recipients, Cc, Bcc and Reply-To, but not its own sender. Every mail goes out from the sender in the mail settings. Templates should be able to name a sender, and it may use placeholders such as the invoice number. When a template names none, the configured sender should still be used.

Right now the Mailer sets oMailMessage.From = oSender without any check. Whatever sender the message already has is overwritten with the one from the mail settings. So even if the factory that builds the message put a template's sender on it, that sender would never reach the server. My plan is to keep a sender the message already carries and fall back to oSender only when From is null. This is simpler than passing a separate override into the Mailer, because the message already holds the value. The class summary needs to say this too. The Bcc handling does not change: the configured blind copies are still appended.

Several other places need changes. The template's mail settings need a From value. The mail factory needs a From property that it turns into a MailAddress only when the value is not blank after trimming, so a blank or whitespace value leaves the default sender in place. The output code has to pass the rendered template sender to the factory. The end-to-end test should set a sender with a placeholder and check that MAIL FROM shows the rendered address instead of the configured sender.